Saving or deleting a system setting before any setting has been read passes a null folder id to the repository. A save then lands in the wrong place and a delete finds nothing. Saves and deletes should target the system settings folder whether or not a read happened first.

SaveSystemSetting and the delete method use the field systemSettingsFolderId. Per the existing comment, GetSystemSetting is what caches that id. If a save or delete runs first, as it might on a fresh instance or at startup, the field is still null. Save<SystemSetting> then gets a null folder, and GetPathByName looks up the name under a null folder. Everything depends on the order of calls, which callers should not need to know about.

I'll fill the field lazily in both methods. If it is null, I look up GetSpecialFolder(Folders.FolderType.SystemSettings), take its Id as a string, and store it. That way I reuse the same cached field rather than adding a second lookup path. A missing special folder still gives null through the ?. operator, so nothing breaks that didn't already. I'll replace the stale comment on the save.

Tests should check two cases on a fresh provider: a save with no earlier read stores the setting in the system settings folder, and a delete with no earlier read removes an existing setting and returns true.